When a new supplier credit note is started, the total, discount and TextBox7 fields are reset to a hard-coded "0.00". On machines whose regional settings use a comma as the decimal separator, this zero doesn't match how the rest of the form shows and reads amounts. The reset should follow the user's number format.

Right after sauv_ligne() and RechTextBox.Select(), this form writes the literal "0.00" into total_ventetextbox, remise_bontextbox, remise_produitTextBox and TextBox7. That string always uses a period as the decimal separator. On a French-style locale the other amounts probably show with a comma. Any later conversion of these boxes back to a number probably goes through the current culture, so a period-based zero is likely to look out of place or fail to parse.

I'll put FormatNumber(0, 2) in those four assignments so the zero follows the current culture and keeps two decimals. I'll leave the Un_fournisseurTableAdapter.Fill call after AddNew where it is, because its comment requires that order. The other document forms reset their total and amount fields the same way and need the same change. I should still search for any remaining "0.00" literals. A test should run under a comma-decimal culture and check that the reset boxes show the culture's zero and parse back to 0.